Task-allotment mode can currently only be set to WebApiJobBook or WebApiTrustID through the ZrTaskAllotClassify setting, and anything else silently falls back to Normal. Sites that configure the mode through the 任务分配模式 setting, or that need another mode the program already defines, get Normal instead. Both settings should be honoured, and any defined mode name should be accepted.

Right now the constructor reads ConfigKey.ZrTaskAllotClassify and uses a hard-coded ternary. Only the exact strings "WebApiJobBook" and "WebApiTrustID" map to their enum members, and everything else becomes ZrTaskAllotClassifyEnum.Normal. Any other member of ZrTaskAllotClassifyEnum can never be reached, and the 任务分配模式 key is ignored. I want to keep ZrTaskAllotClassify winning when it holds one of its two known values, so existing configurations behave exactly as before. Otherwise I read 任务分配模式 with a default of "". Instead of extending the ternary, I resolve the string against the enum by name with Enum.IsDefined and then Enum.Parse. That way new enum members work without touching this code again.

The fallback read defaults to "", which probably keeps Enum.IsDefined from getting a null. Both calls compare names case-sensitively, so "webapijobbook" or a numeric string lands on Normal. Tests should check that each legacy value still wins, that a valid 任务分配模式 name is used when the legacy key is empty or unknown, and that missing or misspelled values give Normal.